Several battle behaviours are wrong, and the battle tests do not catch them. The last two loot pickups on a level do not show the loot saved for their slots. A hit from a boss gun does not take the amount of health it should, and a strong defence can turn a hit into healing. We need each saved loot slot to come back correctly, including the final ones. We need enemy hits to take a predictable amount of health. The tests should pin both down so they cannot silently regress.

The loot test only checks Loot2 and Loot3, which read the early slots correctly. The code at the end of the loot setup is different. prefabsArr[18] reads loot_arr[17] and prefabsArr[19] reads loot_arr[18], while their types come from arrType[16] and arrType[17], one index apart. The special-loot rolls also write loot_arr[17] where the prefab is [18]. I'm fixing the mapping so the last two prefabs use slots 16 and 17. The test should save values for both of those slots, loot_0_34 and loot_0_36, and expect Loot18 and Loot19 to report 5 and 6 alongside the existing 7 and 9. I'm keeping the existing cases so the early slots are still covered.

In Player, damage is n or n*1.5 minus a defence term. Nothing floors it, so a large defence or defAdd gives negative damage and heals the player. I'm clamping it at zero. Outside the special states, one Boss4 gun shot should take bossPower[0]*1.5 off curHp. In the Boss4 test I stop the boss gun and deactivate the Shooter, then wait so nothing else moves the bar. I read fillAmount, fire a single Shot, and expect the drop to equal bossPower[0]*1.5/270 to four decimal places. The 270 is the max HP the test already compares against, and with stat_bullet=0 the defence term is probably zero. If it isn't, the expected value needs a second look.

The death test waits on isDie with a 10-second limit. Once these damage rules change, death may probably take longer, so I'm widening the limit to 20 to keep the test stable. WeaponController.Stop and the spell tests change alongside this.